The base threat-intel feed now expects every feed to provide its own indicator parsing, and the generic Suricata ruleset feed no longer builds. That feed only delivers IDS rules, which are imported as files, so it has nothing to parse. It should compile and say so clearly.

Right now GenericSuricataRulsetFeed is just a constructor that passes false, false to the ThreatIntelligenceFeed base. The new abuse.ch feeds override GetIndicatorsAsync, GetIndicatorAsync and GetIndicatorAttributesAsync. So the base probably declares these as members each feed must override, and this class would fail to build without them. I should confirm that in the base class. A ruleset feed holds Suricata rules, which go through the IDS rule service as files, so there are no indicator records to pull out. I could return an empty FeedParsingResult instead, but that would hide a wrong call in the pipeline. It would look like a feed that is fine but has no data.

So I make all three overrides throw NotSupportedException. I add a short comment saying why, and add the ResponseHandler using for ServiceResponse. I keep the parameter name indicatorRecrod so the names match the other feeds. I should still check that the import path sends ruleset feeds to the IDS rule service and never calls these methods. A test could assert that each of the three throws NotSupportedException.